In the sorting edit screen, the fragment's field for the lot being edited has the same name, wHLotLatestStatusDTO, as the landing activity's latest-status object. The two hold different data. The fragment's field is the selected entry from the lot processing list, and it only borrows a few ids from the activity's object. Places that use both, such as fetching process history, are hard to read and easy to get wrong. The print handler also names its printing fragment "quality". Both names should say what the values are, with no change in behaviour.

The fragment has a private SaveWHLotProcessingDTO field called wHLotLatestStatusDTO. In the view-creation path it is set to lotProcessingDTO[positionSelected], which is the lot picked from the list. Then cropProduceStageId, certificationTypeId and processingStageId are copied onto it from ((LandingPageActivity)containerActivity).wHLotLatestStatusDTO. From then on, the lot's number of bags, gross weight, display id, warehouse area, zone and row come from the list entry. The stage and certification ids come from the activity. The call presenter.FetchProcessHistory(wHLotLatestStatusDTO, ((LandingPageActivity)containerActivity).wHLotLatestStatusDTO) passes two objects with the same name that are not the same object. The fragment also has a separate latestStatus field, which makes it harder still to tell what "latest status" means.

The cause is naming only. The field name says the value is the activity's latest-status record, but it is the lot being sorted and edited. The Save handler writes rowNo and zoneName onto it. The warehouse spinner handler writes warehouseAreaId onto it. Someone reading the name would expect those writes to reach the activity's object, and they do not. I want the field to be called sortedLot, because that is what it is: the lot from the sorting list, partly updated from the activity.

I considered other options. I could put this. in front of the field name at each use. That helps a reader a little, but the field name would still describe the wrong thing. I could drop the field and work on the activity's object directly. That would change behaviour: the bags, weight, display id and location edits would stop coming from and going to the list entry, and FetchProcessHistory would get the same object twice. I could rename the activity's field instead, but other code probably uses it, and I want to stay within this fragment. The fragment's field is private, so renaming it cannot break any other file. I will still search the project to confirm that nothing reaches it by reflection or by a string name.

Every use moves to the new name. That includes the assignment and the id copying, the FetchProcessHistory argument, and the Save handler's writes of row and zone. It also includes presenter.WarehouseSelected being set from warehouseAreaId.Value in the edit path, the PopulateData reads for lot id, bags, weight, zone, certification and row, and the three SetSelection lookups. The lambda in the warehouse spinner handler that writes back warehouseAreaId reads the field through the instance, so it sees the renamed field. The comments near these lines talk about "the activity's latest-status object" and "the list entry", not the old field name, so they still fit.

In Print_Click, the local called quality holds a RecievePrintingFragment. I will rename it to printing. It is used three times: it is created, passed to Replace, and added to activeCenterFragments. The transaction order, the back stack call and the fact that this fragment is not removed first all stay the same. I will not rename the RecievePrintingFragment type. That name belongs to another file, and other code probably depends on it.

Nothing should behave differently, so a test only needs to confirm that. The project should build with no remaining references to the old field name in this class. The edit flow should still fill the warehouse, zone and row spinners with the lot's current selections. Save should still write rowNo and zoneName onto the selected list entry, not onto the activity's object. The stage and certification ids should still be copied from the activity before PopulateData shows the certification name. Print should still open the printing fragment on the back stack, and Back should return here.